Searching a SelectionCollection by keyword changes which item is selected: the first match becomes Selected and the collection's other items lose their selection. Replacing an item through the integer or key indexer also leaves the new item unwatched, so marking it selected later (for example via DefaultID) does not clear the others. Searches should leave selection alone, and replaced items should behave like added ones.

Right now GetSelectionByKeyword builds its result collection by calling ret.Add(s) for each match. That runs ret's selection rules, so the first match gets Selected set, and because that item is still hooked to this collection's OnSelectionChange, the source clears its other items. A plain lookup ends up changing state. The integer indexer setter just assigns List[index], so the outgoing item keeps its OnSelectionChange subscription and the incoming one never gets it. The string indexer has the same gap because it writes List[index] directly. Remove also leaves the handler attached after taking an item out.

My fix is to have the search put matches in with ret.List.Add. That skips ret's Add logic and attaches no handler from ret, and the items stay hooked to the source only. I don't want to copy the items, because callers probably expect the same instances back. The int indexer unsubscribes the old item and subscribes the new one, and the string indexer goes through this[index] so both paths behave the same. Remove also unsubscribes. The DefaultID comment in the control needs to say that the handler now clears the other items. Tests should check that after a keyword search the source's selected item is still "A". They should also check that after replacing an item through the indexer and setting DefaultID to the new ID, the previously selected item ends up cleared.